In the Service1 web service proxy, every async "Completed" event is stored in a private delegate field with a meaningless two-letter name (cz, da, db … dz, and cs, ct, cu, cv elsewhere in the class). To tell which field belongs to which event, you have to trace each accessor and each completion callback. That makes it easy to wire an event's add or remove to the wrong field, and such a mismatch leaves handlers that can never be unsubscribed. Each backing field should carry a name that clearly matches its event, and behaviour should stay exactly the same.

Today each public completion event in Service1 has explicit add and remove accessors. They call CombineCompletedHandler and RemoveCompletedHandler, passing a private delegate field by ref. The fields are called cz, da, db, and so on through dz, and in another part of the class cs, ct, cu and cv. The matching On…OperationCompleted methods check those same fields for null. If a field is set, they invoke it with typed event args built from the InvokeCompletedEventArgs. If it is null, the outcome is discarded.

The problem is only in the names, but it has real consequences. The comment on the first event already warns that an add paired with one field and a remove paired with another leaves handlers that can never be removed. Nothing in a name like dd says "CountOverdueWorkflowTasksForUser". So a reviewer cannot check the pairing at a glance, whether in the accessors or in the raise methods. The doc comments on those methods also point readers at names like de and df, which tell them nothing.

I plan to rename every backing field after its event, adding a "Handler" suffix, so ReviveSessionCompleted is stored in ReviveSessionCompletedHandler. The suffix keeps the field distinct from the event member and from the delegate type, which ends in EventHandler. One alternative is to make these field-like events and let the compiler own the backing storage. That would drop the explicit accessors built on the compare-and-swap helpers the comments describe, and the raise methods in the other files would need a different way to reach the delegate. Another alternative is to keep the short names and document the mapping in comments, but that leaves the mismatch just as easy to write. Renaming leaves every accessor body and every null check working exactly as before.

The work has to cover the whole partial class. Every accessor in this file gets the new name, and so does every On…OperationCompleted method in the other parts, including the null check and the invocation. The compiler will flag any code reference I miss. It will not flag prose, though, so I also need to update the comments that name the old fields, such as "when de is set" and "If dd is null". Anything that reaches these private fields by name through reflection or serialization would break silently, and that still needs a look. Each event must keep pointing add, remove and raise at the same single field, so I am mapping the names one to one rather than reordering anything.

Some naming edge cases need care. Names such as AF_SearchDocumentCompleted and AF_SearchDocument2Completed differ only by a digit, so their handler fields must keep that difference exactly. Prefixed groups like ROM_ and TransGlobal_ keep their underscores so each field still matches its event name.

A test should pin down the pairing the comment warns about. For each event, subscribing a handler and then completing the operation should call it with the sender and the Results, Error, Cancelled and UserState passed through. Removing that same handler should mean a later completion does not reach it. With no subscriber, a completion should go nowhere and raise nothing. If a test inspects the fields through reflection, it could also check that each event has exactly one private field named after it with the Handler suffix, which would catch a future mismatch.